The connector code uses misleading local names. In the event-mapping loops, the string built as "#<number>" is called testID, though it is the real client event name passed to MapClientEventToSimEvent. Rename it so readers understand what it holds.

Right now both mapping loops, the 777 one and the later one that reuses the same "#<number>" form, format each control's integer value with "#{0:0}". They store the result in a local called testID and pass it to simConnectCommunicator.MapClientEventToSimEvent. The name suggests a throwaway or debugging value. In fact it is the event name that tells the simulator to map the client event by numeric ID. Calling it clientEventName states its role and lines up with the method it feeds. This is a pure rename: the format string, the cast to int and the call stay exactly the same.

The same cleanup covers other files. There, stateGCDUL/stateGCDUR become screenCDUL/screenCDUR, the misspelled maddoxScreenData becomes maddogScreenData, and the exception flags gain a _Caught suffix. Every reference to a renamed flag has to be updated together, or the build breaks. Behaviour does not change, so a test only needs to confirm that the mapped event strings are still "#" followed by the integer.